CheckoutResults converts every public CheckoutRequest, and the status it returns, through one helper with the opaque name A.A.ad. That single name covers conversions in both directions. A reader cannot tell from a call which conversion runs, and a test cannot target a particular mapping. I want each conversion between the public licensing types and the client library's types to have a name that says what it converts into. The public API and what each CheckoutResults method returns must not change. The mappings, including how unknown enum values fall back, should be testable one at a time.

Every method in CheckoutResults forwards to `inner` and wraps the public CheckoutRequest in `A.A.ad(...)`. GetStatus uses it twice: once on the request going in, and again on the status coming back. So a single overloaded name converts a public request into the internal one and an internal status into the public one. Overload resolution on the argument type is the only thing that picks which. The class comment even says each request is converted "with A.A.ad", which tells a reader nothing. The name is unclear, and the overloading hides the direction of every call.

The fix is to give each conversion its own name that states the target type. I'll use extension methods: ToInternalCheckoutRequest for public-to-internal and ToCheckoutStatus for internal-to-public. GetStatus then reads left to right: convert the request, ask inner, convert the answer. I considered renaming the single overloaded helper to something slightly better. It would still hide direction behind overloads, so I'm not doing that. I also don't want conversion methods on the public types themselves. That would put client-library types into the public surface. An internal static Converters class keeps the mapping out of the API while every call site still reads naturally.

The new tests load the type "NationalInstruments.LicenseManagement.Converters" from the Client assembly by reflection. They call methods by name with the exact parameter type: ToCheckoutStatus, ToMultipleActivationResult, ToActivationResult, ToVlaPolicyStatus, ToInternalRequestType, and a DemoStartMode conversion. GetMethod with a type array only finds public methods. So the class can be internal, but the methods must be public static, spelled exactly as the tests expect, with one overload per source type.

The tests also pin the fallback for values outside the known set. An unknown internal CheckoutStatus becomes DemoSuccess. Unknown MultipleActivationResult, ActivationResult and VlaPolicyStatus values become Failure. An unknown public RequestType becomes the internal Component. Known values map by name, for example FullDemoSuccess to FullDemoSuccess and FailureNetwork to FailureNetwork. The named converters must produce exactly this. Whether the current helper already behaves this way for out-of-range values still needs a look before I call the change purely a rename. A null CheckoutRequest is another case: an extension method still gets called on a null receiver. What happens then depends on the converter's body, which I should check rather than assume.

Beyond this file, other code that calls A.A.ad probably needs the same treatment. The Client's checkout, check-in, wizard, silent activation, serial number and user-info paths likely pass requests, activation results and demo modes through it. All of those call sites have to move to the named converters, or the old helper lingers beside the new class. The doc comment on CheckoutResults should name the real conversion.

For verification, ConverterTests check each mapping and each unknown-value fallback through the public method names. ClientTests check end to end with no licence service present. A refused checkout reports CheckoutStatus.Failure from GetStatus and a non-null failure message, and Client.CheckoutResults is the same object that was returned. After a check-in, the results hold a failure message for the checked-in request and null for the earlier one. Silent activation returns Failure overall and one Failure per package. Together these show the conversions are wired through CheckoutResults without changing what callers see.